When a call into the diagnostic tool throws, the tool's lock stays held. InitSystem, AddSweep, SetVisible and IsVisible all take the lock, but they release it only when the managed call returns normally. Bad input, a configuration that is already gone, or a disposed window leaves the lock owned. Every later call from another thread then blocks forever. The exception should still reach the caller, but the lock must always be released. Separately, growing the exit-callback list after an out-of-memory fallback should reserve enough room for the entries it adds.

Each of these Module1 entry points follows the same pattern. It takes the tool's mutex with nc (InitSystem probably does the same in its first lines), reads the handle slot at offset 4, calls into the managed diagnostic object, and then calls LeaveCriticalSection on the critical section at the start of the tool. Nothing guards the code between the acquire and the release. If EnableVisualStyles, the GCHandle lookup in InitSystem, the array allocation in AddSweep, View or Hide in SetVisible, or the property read in IsVisible throws, control skips the release.

The exception itself is correct and should reach the caller unchanged. So I don't want to catch it or turn it into a -1 result. I want the release in a finally block. The acquire stays before the try, so the finally never releases a lock this thread did not take. In InitSystem only the branch that does managed work needs the try. The doc comment already says both branches release, and I'll note that this now holds on the throwing path too. In IsVisible the local has to be declared outside the try so it can be returned after the finally. The null check on root in AddSweep and SetVisible moves inside the try unchanged, and the -1 default for a missing tool stays.

AddSweep has an edge case that its comment gets wrong today. It allocates sweepSize + 1 elements. Zero gives the one-element {0}, -1 gives an empty array, and anything smaller makes the allocation itself throw before the loop runs. I'll correct the comment. That throw is exactly the kind of failure that currently strands the lock.

The exit-list code in the same file also needs a fix. When reallocation fails with OutOfMemoryException, the fallback calls ReAllocHGlobal with *__pexit_list_size * 4 + 8 bytes and then raises the size by 4 entries. Each entry is a 4-byte function pointer, so four extra entries need 16 bytes, not 8. As it stands, the count probably claims two more slots than the block really holds. I'll make the added bytes match the added entries.

Testing needs care. A critical section is reentrant, so checking from the test's own thread would succeed even if the lock leaked. The check has to try Lock and Unlock from another task and wait with a timeout, and report the lock as free only if that task finishes. With that helper I want four cases, each asserting that the exception type propagates and that the lock is free afterwards. The first is InitSystem given a configuration that was already destructed, whose handle lookup should throw InvalidOperationException. The second is AddSweep with sweepSize -2, which should throw some SystemException. The third is IsVisible with the handle slot zeroed, which dereferences null. The fourth is SetVisible after the form is disposed, which should throw ObjectDisposedException. The existing expectations for normal calls, such as the offset sweep {0,7,8,9}, should still pass.

Other entry points in the file that take the same lock probably deserve the same check. Anything that can throw between nc and the release has the same problem. Those need a look, but the four functions here are the ones that can plainly fail on caller input or tool state.